When a worker's attendance profile and group are cleared through the associate-profile action, two things go wrong. First, the profile assignment ends one day after the date the user confirms. Confirming 5 March ends it on 6 March at 23:59:59. Second, a worker who had no group before keeps a new, empty group link that gets stored anyway. The profile assignment should end at the end of the confirmed day, and clearing the group should leave the worker with no group link at all.

In `EjecutarAccion`, when the profile is removed, the code calls `DesasignarPerfilPresencia` with `_FechaCambioPerfil.Date.AddDays(2).AddSeconds(-1)`. Its own comment says this limit is one day later than the date shown. The user confirms a date, so the assignment should close at 23:59:59 of that same date. That means `AddDays(1).AddSeconds(-1)`. The profile screen's own unassign path uses the same `AddDays(2)` form, so I'll fix it there too to keep both routes consistent.

The group problem comes from how the link is created. If the worker has no `PREA_Grupo_Trabajador`, one is built, linked to the worker and queued with `InsertOnSubmit` before the dialog even opens. If the dialog then ends without a group, nothing undoes this. The next `SubmitChanges` writes a link with no group, and an existing link is left in place even though the user cleared it. I could move creation to after the dialog, but the dialog probably reads `grupo_trabajador` to prefill its fields. So I'll keep the current structure and add an `else` branch. It calls `DeleteOnSubmit` on the link and sets `TRA_Trabajador` to null. For a new link this cancels the pending insert; for an existing one it deletes the row. I'll also wrap the `BDDataContext` in `using` so the context is disposed on every return path.

A test should run the action for an existing worker, set today as the date, clear both profile and group, and confirm. The stored history row's `FechaFin` should equal today plus one day minus one second, and the worker's `PREA_Grupo_Trabajador` should be null afterwards. Storing may still be refused for licence reasons, so the test should check the in-memory entities rather than database rows.